Several test classes each work out the same things on their own: where the solution root is, which build configuration is running, how to get a free port, WebSocket send and receive, and dispatching a command. These copies drift and hide real intent. The tests should share one definition so each test reads simply.

Today BundleAndToastTests has its own ProgramFolder getter. It takes the tests' CodeBase output folder, since xunit may run from a shadow copy. It walks up parent directories until it finds pridarix.sln, reads the configuration name from the output folder's parent, and builds 004_pridarix/bin/<config>/net48. Naps2TwainTests repeats the same root search and configuration lookup. ServerTests holds FreePort, Send and Receive, which other classes borrow through ServerTests.FreePort or a using static of EditAttachmentTests. The dependencies between test classes are tangled.

I'm moving all of this into one internal static TestSupport class with Root, Configuration and TestFolder. ProgramFolder then becomes a single expression: Root, "004_pridarix", "bin", Configuration, "net48". That is the same path as before, so nothing about which exe the tests launch changes. One edge case is different. The old while loop would throw on a null parent once it passed the drive root. The shared FindRoot recurses with Path.GetDirectoryName instead, and I still need to check how it fails when there is no solution file. Running the tests in both Debug and Release should show that the program folder still resolves.